The GDS server's hand-written method handlers no longer line up with how a `LocalizedText` argument is read from a `Variant`. They declare the out value of `TryGetValue` as `LocalizedText?`, while the generated builders use plain `LocalizedText`. The handlers that take a single localized-text reason should compile and behave like the generated code: a missing argument or one of the wrong type is rejected as before.

In these handlers, each method first checks `__inputs.Count` and returns `BadArgumentsMissing` if it is short. It then calls `__inputs[0].TryGetValue(out LocalizedText? reason)` and returns `BadInvalidArgument` on failure. Elsewhere, the generated builder code reads the same kind of argument with a plain `LocalizedText` out variable. If `LocalizedText` is now a value type, `LocalizedText?` means `Nullable<LocalizedText>`, and that probably no longer binds to the `TryGetValue` overload. If it is still a reference type, the `?` is only an annotation that does not match the generated code. Either way, the simplest fix is to declare the out variable as `LocalizedText` at every call site. I don't want a new overload or a conversion step.

The same `LocalizedText?` pattern (named `m`) sits in a sibling handler file, and that needs the same edit. Several partial method builders also carry hand-written typed `OnCall` overloads that take a `LocalizedText` argument. These probably now clash with or duplicate generated ones, so they have to go. The argument-count and type checks and their status codes stay as they are. A test should call one of these methods with a valid localized-text reason, with no arguments, and with a wrongly typed argument. It should confirm `Good`, `BadArgumentsMissing` and `BadInvalidArgument` respectively.